When a scan folder path is built with backslashes, as the enter form builds it, saving cropped question images fails on Mono. The enter and resave tests do not exercise that path form. Cropped images should save correctly with backslash folder paths, and the tests should cover it.

The tests currently pass folder paths that are friendlier than the ones the real form produces. The LocalDb helper passes folder + "_save", and the resave test builds its folder with Path.Combine(folder, "resave"). FormEnter builds the folder with backslashes, so the tests never reach the case that matters. On Mono, crop.Save(Path.Combine(folder, name), ImageFormat.Png) probably hands the path straight to the native imaging layer. MONO_IOMAP does not rewrite paths there, so a folder given with backslashes is not mapped and the save fails. I want the tests to use the same form the form uses: folder + "\\save\\" and folder + "\\resave\\".

The fix belongs in the data-access save. I will open the file with File.Create and write the PNG through the stream. File.Create goes through managed IO, which MONO_IOMAP does map. I prefer that to normalizing separators in the tests, which would hide the problem again. The trailing backslash in the folder is probably fine once Path.Combine handles it, but I still need to check that the save and resave folders exist before writing. The resave test should show that the row leaves the error table and appears in the normal results.